The room data form misbehaves. Its housekeeping section trusts a label's "Connected!" caption instead of checking the pricing connection. Reloading the form's lists stacks duplicate housekeeping-type entries. Room types should load through the same recordset conversion the other forms now use.

Today the housekeeping block runs only if lblDB.Text equals "Connected!" and lblLink.Text is "Linked". That ties real work to a caption someone else has to set. I'll call openConnection_Pricing() in that condition instead. openConnection_Pricing() is the left operand of And, so the connection attempt runs even when the link label isn't "Linked", which I'm accepting. Room types are loaded by filling an OleDbDataAdapter straight from the ADODB recordset rs2. Other forms are switching to RsToDataTable, so I'll add its table to dataS under "room_type" and leave the combo bindings alone. RsToDataTable reads from the current row to EOF, which is fine for a freshly opened rs2. Its columns are Object-typed, so code that reads Combo1.SelectedValue probably needs a look.

The cmbHKType inserts run unconditionally. A second load would push duplicates in at positions 0–2. Because an entry's position is the saved HKType code, I'll only insert when the list is empty. A test should load twice and assert exactly three entries in the original order, with Combo1 listing typeDesc values.